The result-code enums in the lego protocol (gold tree reward, guest binding, infinity ranking, raid friend invite, item album list, and the reward flag on ranking entries) are being renamed to match the server's protocol naming, such as GOLDTREEREWARD_DB_ACCESS_ERROR or INFINITY_RANKING_PACKET_RESULT_OK. The hand-written serializer still uses the old member names, so it no longer matches the enums. It should use the new names everywhere. Every integer that goes over the wire must stay exactly the same, so clients and the server keep agreeing on what each code means.

Each result enum in this serializer is handled the same way. The writer skips field 1 when the value equals the zero member, so the zero member is the proto3 default and is never written. For any other value it writes a field header and then switches on the member to emit a fixed Int32. The reader reads an Int32 and switches it back to a member. Any value with no mapping goes to ThrowEnumException on read, or to the default branch on write. All of these switches currently use names like GOLD_TREE_REWARD_RESULT_NG_NOT_FOUND, GUEST_BINDING_RESULT_NO_NEW, INFINITY_RANKING_RESULT_NO_RANKING and DOSE_NOT_REWARD_YES. Those are the names the enums are dropping.

The need is a naming alignment, not a protocol change. The new names describe the codes the way the server defines them. For example, -1 for the gold tree becomes an unknown error, -4 becomes a packet error, and 1 for infinity ranking becomes a temporary error. So for each enum, I pair the existing numeric code with the member that now carries that number's meaning. The number in each writer case and each reader case does not change. The sibling serializer for InfinityRankingGeneralResult is getting the same kind of rename, so this file should follow the same convention.

I keep the explicit per-member tables rather than switching to casts of the enum's integer value, as the GROUP_PROPERTY serializer does. These codes are sparse and signed. AlbumListResult jumps from 0 to -2 and -3 with no -1. InfinityRankingResult uses positive 1 next to -2 and -3. The explicit tables pin each wire number regardless of how the enum happens to be declared. A cast would silently tie the wire format to the declaration order and values. I also avoid keeping the old names as aliases, because duplicate members with the same value would make the writer switches fail to compile and would keep the misleading names alive.

The edge cases to watch are the default checks and the types used in several places. The "is it the default" comparison in each writer must use the renamed zero member: GOLDTREEREWARD_RESULT_OK, GUESTBINDING_RESULT_OK, INFINITY_RANKING_PACKET_RESULT_OK, ALBUMLIST_PACKET_RESULT_OK, and NOT_REWARD for the reward flag. If that comparison names the wrong member, the OK code gets written out, or a real code gets skipped. InfinityRankingResult is handled in both RInfinityRanking and RInfinityRankingGeneral, for both writing and reading, so all four tables must match. InviteRaidFriendResult keeps its OK name, and only its error members change. DoseNotReward needs the reader at field 6 updated as well as the writer.

Beyond this file, every place that refers to these members by their old names probably needs the same rename, because the old names will not compile. That includes game logic that branches on a result, such as checking for a full item box or no ranking. Those call sites are the risky part. A branch written for the old meaning of -6 will now see GOLDTREEREWARD_NOT_MATCHED_DATE_ERROR, so each one should be checked for intent rather than renamed mechanically.

A test should serialize a message for each member of each enum and assert the exact bytes. Negative codes should still take ten bytes as plain Int32 varints. InfinityRanking code 1 and the reward flag's 1 should each take one byte. The test should also round-trip every member back to itself. It should check that a message with field 1 absent decodes to the OK member, and that a value outside each table, such as -1 for AlbumListResult, throws on read.